When the host dumps the scene hierarchy, each object's line looks up its Text and SpriteRenderer components twice: once to test and once to read. The output should stay the same, with less repeated lookup work per object and clearer code.

For every GameObject, the dump builds a line with its path, position and z rotation. It calls GetComponent<Text>() once to check for null and again to read .text. It does the same with GetComponent<SpriteRenderer>()?.sprite, checking it and then fetching the renderer again to reach sprite.texture.name. The AudioSource just below already uses a local variable. I'll follow that pattern and store the Text and the Sprite in locals, then test and use those. Storing the Sprite itself rather than the SpriteRenderer keeps one null check covering both a missing renderer and a missing sprite, as the current condition does.

The output must not change. The text= and sprite= fragments, their quoting, and when they appear should be identical. The null-conditional on the renderer stays as it is, so I'm not changing how a missing component behaves. A test should dump objects with and without Text, with a SpriteRenderer with and without a sprite, and with neither. Each resulting line should match the current one exactly.